When attaching, detaching or otherwise working on the database through the maintenance routines, a SQL Server error leaves the open connection behind. The catch block reports the error but never closes the connection, so its pooled link stays taken until garbage collection gets round to it. Repeated failures, such as an .MDF that cannot be opened or a database still in use, can pile up held connections and leave later attempts blocked or failing. After a server error, the connection should be released just as it is after success, and the messages the user sees should stay the same.

Each of the three routines in this file declares `SqlConnection sqlcon` inside its `try`, opens it, runs its commands, and handles `SqlException` in a catch that looks at the error number (5120 for unopenable data or log files, 3703 for a database in use) or, in the third routine, at `exp.ErrorCode`, and then shows a message. Because the variable is scoped to the `try` block, the catch cannot reach it, so on the error path the connection is never closed. That is the leak: a connection that `Open()` succeeded on, followed by a failing command, keeps its pooled link.

The smallest fix the code's shape allows is to declare `sqlcon` as null before the `try`, assign it inside, and close it at the top of each catch, guarded by a null check. The check matters because `Open()` itself can throw. The object may already exist by then, and `Close()` on a connection that never opened causes no harm. If the exception comes earlier, while the connection string is still being built, the reference is still null. A `using` block or a `finally` would be tidier, but the success paths already handle the connection their own way further down the `try` bodies, and moving that into a `finally` would reshape the control flow and the early `return`s. I keep the change limited to the error path and leave the messages and their order as they are.

The same pattern exists in the other form's query handlers, where `liSqlConnection` is opened against the connection string with "master" replaced by "dbDataCenter", and those get the same treatment in the same change. Exceptions that are not `SqlException` still leave these methods without closing anything, and the close sits before the message box, so a dialog left open does not hold the connection. Whether the success paths close reliably on every branch still needs a look.

A test should force a `SqlException` after `Open()`, for instance by attaching a missing .MDF or detaching a database that is in use. It should then check that the connection's `State` is `Closed` after the handler runs and that the user still gets the same message as before. Repeating the failure several times should not exhaust the pool.